A channel processing service does not wait for its started and stopping hooks. A subclass that flushes final items from its stopping hook can lose them when the read loop is cancelled first, and hook exceptions never reach the caller. Start and stop should honour both hooks.

Right now StartAsync calls OnServiceStarted and returns Task.CompletedTask. StopAsync calls OnServiceStopping, then cancels and disposes _cts, and returns _readTask. Whatever the hooks return is ignored. An asynchronous hook, like one that yields and then calls WriteToChannel, keeps running after the read loop has been cancelled, so its item may never be handled. An exception it throws is lost. For StartAsync the fix is to return the hook's task directly, which needs no extra state machine. StopAsync becomes async: it awaits OnServiceStopping before cancelling, then awaits _readTask. Chaining with continuations would also work, but await keeps the order easy to read and passes exceptions through unchanged. The early return when _isStarted is false stays as it is.

A test should use a subclass whose hooks yield and then either throw or write one item. It should check that the stop-time item appears in the handled list, and that a failing start or stop hook surfaces an InvalidOperationException to the caller. Subclasses overriding these hooks probably still need a look.